The first-aid-kit test in the game tests only checks that tapping the quick-access button uses up a kit. It never shows that the player actually heals. The test should hurt the player first, then check that health comes back to full once the kit is used.

Right now the test loads the game and sets FirstAidKitCount to 1. It then calls PlayerArea.Controller.LifeControl.SetPlayerHealth with PlayerArea.Info.LifeControl and waits a frame. After that it touches the FirstAidKit button on the quick-access panel, found through reflection on m_Buttons, and asserts that the count drops to 0. The SetPlayerHealth call probably just sets the player's health from the info values and does not leave the player hurt. So nothing is there for the kit to restore, and the test can pass even if healing is broken.

I'll take the LifeControl component straight from PlayerArea.Player and call SetDamage(30f) on it. Then I assert that HealthPoints.IsMax is false, which proves the damage took effect before the kit is used. After the touch I keep the count assertion and also assert that IsMax is true. That pins down that one kit fully heals a player who is 30 points down. I drop the extra frame wait because the damage is applied directly. I should still confirm that SetDamage applies right away and not over later frames.